While a batch is running in the drop-target window, the Start button remains clickable and files can still be dropped onto the form and its file list. A second run could start, or the list could change while the worker is still reading it. During a run, Start and drops should be blocked. Both should come back when the run finishes or fails, and a failure should be logged and shown in the status bar instead of being swallowed silently.

At present the start handler logs the file list, then builds a BatchProcess and kicks off the work inside a try whose bare catch just returns. Nothing stops the user while this happens. buttonStart stays enabled, and both the form and listBoxFiles keep AllowDrop on, so a second click or a drop can alter the list the worker is enumerating. An exception also disappears without any trace. My plan is to disable buttonStart and set AllowDrop false on the form and the list before the try, and to restore all three in a finally so that every exit path re-enables them, including the early return from the catch. The catch will take the exception, log "Processing of Files failed: " with the message, and put that same text into toolStripStatusLabelRunningProcess. Because the run is awaited, the finally probably executes only after the work completes, and the test should confirm that. I still need to check how the existing finished-path clears the list. The failure path should leave the list untouched.

For the test, I run in DRY_RUN mode and drop a missing file so the run fails without opening a message box. Right after PerformClick, Start and both drop targets should be disabled. The test then pumps events with a bounded wait, and afterwards they should all be enabled again with the list still holding "/scans/missing.csf". DRY_RUN gets reset in a finally.